Players cannot yet place prefab structures (castles, mills, props and so on) on a round planet. Building works elsewhere, but on a planetary world there is no path that puts a whole registered structure down. Building should work there as well. The structure should stand upright relative to the local surface, wherever on the planet it is placed. It should be all-or-nothing, so a build that would cross the edit limit or hit a player leaves nothing half-built. It should also undo as a single step, the way other builds do.

Structures come from StructureRegistry and can be built rotated through BuildRotated into any block sink, with offsets relative to an origin. The planetary universe is addressed in PlanetCell coordinates, and every cell belongs to a face frame, so "up" changes across the planet. Just adding the structure's X/Y/Z to the origin cell would build it sideways or upside down on most faces. What is missing is a planetary build path, a private method next to the existing structure helpers, which returns the same kind of error string the nearby name-prefixed messages use.

I plan to run the registry build into a FruitHallPlan at (0,0,0) with the requested quarter turns, which gives a map of local offsets to block types. I wrap that in a try/catch so that a failing builder becomes an error rather than a crash. For each entry, I turn the offset into a world direction with the origin's PlanetaryCellFrame.ToWorldDirection, round it to whole cells, and add it to the origin. Face frames are exact quarter turns, so the rounding only removes float noise. Building straight into the universe cell by cell would be simpler. I avoid it because a failure partway through would leave half a structure and many undo entries. Instead I collect a PlanetEdit list and a matching undo list, and I commit only through one universe.TrySetCells call.

Any of these conditions aborts the whole build before anything is written. Planetary is null. The index is out of range. A cell fails PlanetaryUniverse.CanEditCell. A block byte is 251 or higher, which I take to be reserved values. A placement overlaps someone, checked with PlanetaryPlacementOverlaps. Cells whose current block already matches are skipped. If nothing is left to change, I refuse with "staat hier al". When TrySetCells rejects the batch, I report the world limit. On success I push one undo record with PushPlanetaryBuildUndo, increment PlaceCount and call PlanetarySwing. The public build entry point probably still needs to dispatch here when the world is planetary, and that needs a look.

Tests should pin down several behaviours. A structure built on a non-top face extends along that face's up direction. A build that overlaps a player, or one partly out of bounds, changes no cells and pushes no undo. Building the same structure twice reports that it already stands. One undo restores every original block.